When a new interface record is set up for a hotel, its default password (sKennwort) is just the record's creation date and time as ten digits. Anyone who knows roughly when it was created can reproduce it. New default passwords should be random instead.

Today, in the branch that builds a fresh RateTiger_Temp record (Id set to Guid.Empty, bAktiv false), sKennwort is filled from dDatum.ToString("ddMMyyHHmm"). That ties the password entirely to a timestamp. I want a value that has no link to the date. The System.Random-style approach the codebase might suggest is not suitable here, so I use RandomNumberGenerator.Create() to fill five bytes, then run them through BitConverter.ToString with the dashes removed. That gives ten uppercase hex characters, the same length as the old format, so storage and field-length limits should still fit. It does bring in the letters A–F where there used to be only digits, and I still need to check whether any partner or validation expects numeric-only values.

The same date-based default appears in the other channel-manager and hotel-software classes (Spider, hogasys, Casablanca, Bridetec, Parityrate, Lanlavik, Figaro, Gastrodat). I apply the identical replacement there so they all behave the same way. Existing stored passwords stay as they are. A test should check that a new record gets a ten-character hex string, and that two records created in the same minute get different values.